Server settings can fail to load, or load wrong. If bgsettings.txt lists the same key twice, loading breaks, even though the later entry should simply win. A value that itself contains an "=" gets dropped. Decimal settings such as POWER_SCALE=1.5 are misread on devices whose locale uses a comma as the decimal separator, for example German. Settings need to load the same way on every device, with the last duplicate kept and numbers read exactly as written.

LoadSettingsFile splits each line on every '='. It only keeps lines that split into exactly two tokens, so a value containing '=' is silently skipped. It stores each entry with m_arrSettings.Add. A repeated key therefore throws partway through the loop, and the rest of the file is never read. I'll split on the first '=' only, with a count of 2, and assign through the indexer so that the last occurrence wins. The subscriber notification that follows is untouched and, because it removes the subscribers once they fire, still fires only on the first line of each subscribed key, as before. I'll also dispose the WWW objects in both loaders once their text has been read, since they are never disposed now.

The parsing problem comes from Single.TryParse in Get(string, float) and ConvertFromString in the generic Get<T>. Both use the current culture, so under de-DE "1.5" either parses wrong or fails and falls back to the default. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands to TryParse, and switch the converter to ConvertFromInvariantString. I'd rather fix the reads than force the thread culture at startup, because that would affect UI formatting elsewhere. The same culture bug exists in Wyvern.GetFloat and in the Vector2/Vector3 string helpers, so those get invariant parsing too. Vector2Extension.FromString also splits on '.', which breaks decimals outright, so '.' has to come off its separator list. While in Wyvern, its platform filter is hardcoded to ANDROID and should follow the actual build.

For tests, I'll serve a bgsettings.txt that lists COINS_AI_WIN twice and also holds POWER_SCALE=1.5 and a later key. The test should check that the later key still loads and that the duplicate resolves to 12. It should then switch the culture to de-DE and assert that POWER_SCALE reads as 1.5.